Search criteria that take a quoted string (Subject, Text, To and the like) break as soon as the value contains a double quote or backslash, or smuggle in a line break, and then produce a malformed IMAP SEARCH command. Keyword names also come out wrong under cultures such as Turkish. Searches should send well-formed commands whatever the input or the current culture.

Right now the ImapSearchParameter constructor wraps string-valued criteria by putting a double quote on each side of the raw parameter. An embedded quote ends the quoted string early, and a backslash is taken by the server as an escape. A CR or LF breaks the command line, and IMAP quoted strings cannot carry those characters at all. I'll reject any value that contains CR or LF with an ArgumentException, using Imap.CrLfChars. For other values I'll escape backslashes first and quotes second, so the escapes I add don't get doubled. That is the same escaping the LOGIN path already applies, and the general quoting helper gets the same fix. Sending such values as literals would also work, but that is a bigger change to how commands are written.

The fallback in ToString uppercases the enum name with ToUpper. Under tr-TR that turns "i" into a dotted capital I, so a criterion like Since is not sent as SINCE. ToUpperInvariant fixes it, and the Uid fetch item needs the same fix. Tests should run a subject search containing quotes and a backslash, and a Since search under tr-TR.